In the BoyWalk level, tapping a right quiz answer a second time while the quiz is closing runs the tutorial twice. The start popup then reappears about half a second after the player presses Continue. A double tap should start the level only once, and the timer should still count correctly afterwards.

Today a second click on Button_right_1 while the quiz is closing triggers the tutorial and start sequence again. The existing timer test works around this: after the first ContinueButton click it waits another half second and clicks ContinueButton again to dismiss the duplicate popup. Only then does it check that TimerText reads "02:59" after a second and that the timer does not run while paused. The cause is probably that the answer handler doesn't ignore further taps once a right answer has started closing the quiz. I'd guard that path, wherever it lives, so the level start happens once, rather than just hiding a second popup after it appears.

The test should now pin down the real behaviour. After the double tap, "wait 5.6" and a single ContinueButton click, one second later the timer reads "02:59" with no second popup to dismiss. The pause check stays as it is. I'm renaming the test to say it counts once a second after a double tap and not while paused.